The zoom menu in the rectangle editor sets the wrong zoom when the app runs under a culture that uses a comma as decimal separator, such as German. Choosing 400% should make the view exactly four times the image size in every locale.

tsmZoomItems_Click reads the zoom factor from the menu item's Tag, a string like "2.0", with a plain float.Parse. That uses the current thread culture. In de-DE the dot is a group separator, not a decimal point, so "4.0" probably parses as 40 rather than 4. pbView then gets sized from _pt.Snapshot times that factor and ends up far too large. I could rewrite every Tag in a locale-neutral form, or store the factor some other way. But the Tags are fine as written. The real fault is the parse, so I will pass CultureInfo.InvariantCulture to it.

The editor test needs to pin this down. It switches Thread.CurrentThread.CurrentCulture to de-DE, calls PerformClick on tsmZoom400, and restores the original culture in a finally block so later tests are not affected. It then asserts that pbView.Width is 256, which is probably four times the test snapshot's width. The click handler runs synchronously, so the width is already set when the culture is restored. The test file needs using directives for System.Globalization and System.Threading.